The helix plate and pile section types no longer expose the short member names the analysis code still uses, such as `D` on helix plates and on `Section`. Code that reads those names breaks. The criterion settings should read plate and section dimensions through the current, descriptive member names. That keeps the plate diameter selection and the P-Y graph setup working as before.

In `CriterionSettings`, the `DplateType` select picks a plate dimension in one of three ways. Case 0 averages `HelixPlates(i).D` over all plates, dividing by one plus the upper bound. Case 1 takes the tip plate at index 0. Case 2 takes the running maximum. Separately, `SetPYgraph` receives `Derived_Pile.Section.D`. The plate and section types now use descriptive names, which callers in other modules will read as `Depth`, `PositionX`, `TopElevation` and `IsEnabled`. So this file has to follow or it will not compile.

My plan is a rename only, swapping `.D` for `.Depth`. The averaging, tip index, max logic and argument order stay exactly as they are. Adding an alias on the types would keep the old names alive and spread two names for one value, so I avoid that. The summary table is to use `Section.Depth` where it has `Section.Diameter`, which suggests `Depth` is the canonical section size. I should still confirm that `Depth` holds the same quantity `D` did. A test should pin down that all three `DplateType` values and the P-Y graph input come out the same as before for a sample pile.